Several message-handling branches create a string list that is never used before calling the video or device control updates (UpdateWindowPar, UpdateTimingScheme, UpdateSchemePlayList, UpdateRollText, UpdateSystemSetting). This dead code clutters the handlers and triggers unused-variable warnings. It should be cleaned out without changing behaviour.

In each of these handlers, the else branch declares a local strlist as a new List<String> and then calls straight into m_ucVideoControl or m_ucDeviceControl with the received object. Nothing reads strlist afterwards, so the allocation is pure leftover. The if branches above, which are probably the cross-thread dispatch paths, don't need to change. The fix is simply to delete the declaration. Nothing else in these branches depends on it, and the calls keep receiving the same arguments, so behaviour should be identical.

I'm not refactoring the whole if/else dispatch pattern here, because that would widen the change beyond a cleanup. The same unused list, named sl, sits in the matching handlers of the other main form file, so it should go there too as part of the same tidy-up. No new test is really needed. An existing check that window, timing-scheme, playlist, roll-text and system-setting messages still reach their controls would cover it.